Chop machines do not block their own tile: the player can walk onto the tile a chop machine occupies. Tiles marked as not standable should actually stop movement, and the standable flag should mean what it says, so traps behave as designed.

SetStandable has its branches swapped. When value is true it writes MapObjectType.unstandable, and when it is false it writes MapObjectType.standable. Any caller that asks for a tile to be blocked, probably the chop machine marking its own tile, ends up making that tile walkable. The fix is to swap the two writes so true gives standable and false gives unstandable. UpdateGridValues should still run after the write so the grid reflects the new data. I am fixing the method itself rather than flipping the argument at each call site. Callers already pass the intuitive meaning, and patching them one by one would leave a misleading API. I still need to check every other caller of SetStandable, because any code that quietly relied on the inverted behaviour will change.

The fight test needs updating to pin this down. Its name should say the chop machine blocks its tile. The scripted walk to MapNode(7, 46) now needs an extra "right" to land on that tile, probably because the route interacts with the blocked chop-machine tile. That step count is worth confirming by hand. The test should still assert the tile reached, the spike, launcher and chop damage, and that there are no errors.